The "Modificar Póliza" tests currently build their cheque policy by inserting CntPol and CntCdx rows directly with SQL. Those rows are meant to copy what the cheque screen writes, but only by hand: one gasto line against a made-up 9100 account, and a separate Inicia call in each test. If the screen's saving logic changes, these tests keep passing against data the application would never produce. The tests should modify a policy that the cheque screen has actually saved, with realistic accounts, several gasto lines and the bank line, so that they cover what users really edit.

Today the Poliza helper fills in CntPol by hand and then writes two CntCdx rows, using a clave built as "CH" plus modMesOpe plus "9100" plus the bank code. That gives 100.00 charged to "9100 01" plus the bank and 100.00 credited to "9100 00" plus the bank. A comment says this matches Grabar_poliza and Grabar_Cdx, but nothing enforces that. The column list, the fixed reference '00000001', the beneficiary text and the padding inside "BENEFICIARIO   F/00000001" are all copied by hand. When the screen's saving code changes, this fixture quietly drifts from what the program really stores, and the Modificar tests go on checking a shape of data that no user will ever open.

The better fixture is to let frmChp_Poliza create the policy itself. There already appears to be support for this in PolizaTests: a Banco(strBan) helper that prepares a bank, and Graba_Cheque(frm, strBan), which fills in and saves a cheque. From how it is used, Graba_Cheque probably returns a list of dialog messages that should be empty when the save succeeds. So Poliza will set up the bank, open the form inside Con_Dialogos, take the clave from "CH" & modMesOpe & frm.lblFolio.Text before saving, assert that the save raised no messages, and return the clave. I take the folio before saving because that is the number the policy will be written under. I also need to confirm that Graba_Cheque does not move lblFolio on before the save. The per-test Inicia calls go away, on the assumption that PolizaTests.Banco or the shared setup handles initialisation. That still needs checking.

Going through the form changes the data the tests see. Graba_Cheque produces PAPELERIA 1,000 on 6000 0001 0001, LUZ 500 on 6000 0001 0002, and the bank credit of 1,500 on 1102 0001 <ban> with beneficiary JUAN PEREZ and reference 00000101. The bank codes move to "14" and "15", presumably so they don't clash with banks that PolizaTests already sets up. I should check that nothing else uses those codes either.

The modification test changes the first row's concept to "GASTO CORREGIDO" and its reference to "F-1", raises its debit to 1200, and sets the bank row, which is now the third row (index 2), to a credit of 1700, so the policy stays balanced. The expected movements must list all three rows, with LUZ left as it was. The CntSeg audit line now uses a thousands separator ("1,700.00"). The folio is no longer fixed, so the expected "Póliza CH" text is built from Right(strClave, 6). That relies on the folio being six characters, which I need to confirm against lblFolio. Meanwhile the second element returned by Modifica stays "1700.00" with no separator, which is an odd mismatch but is the current behaviour.

For the unbalanced-policy test, only the first debit changes to 1200. That makes the total debit 1,700.00 against a credit of 1,500.00. The message text must match exactly, including the vbCr and the trailing space, and the stored movements must stay exactly as they were before the attempt.

These tests pin down three things. First, Modificar Póliza loads the rows in the same order the cheque screen wrote them. Second, edits to concept, reference and amounts are saved row by row, and untouched rows are left alone. Third, the audit entry and the unbalanced-policy message use the formatted amounts. Because the fixture now comes from the real save path, any change in how cheques are stored will show up here too.